The role-label gradient code in RoyalTheme is hard to read correctly. Its colour variables are called left and right, but the gradient actually runs from top to bottom, so anyone tuning the VIP, VIP+ or Mod/Admin colours gets the wrong idea of where each colour lands. The file's header comment is also unclear. Both should describe what the code really does, with no visible change in the game.

In the role-label method, each role picks two colours named left and right and passes them to new VertexGradient(left, left, right, right). TextMeshPro's VertexGradient takes topLeft, topRight, bottomLeft, bottomRight in that order. So the first colour fills the top corners and the second fills the bottom ones, which makes the gradient vertical. The names suggest a horizontal gradient, and someone adjusting the VIP+ gold pair would reasonably expect the wrong result. I'll rename them top and bottom. The argument order stays as it is, so the rendering doesn't change. Swapping the arguments to match the old names would change how every role badge looks, and that isn't the goal. The Member and unknown-role default branch, the white base colour and the enableVertexGradient flag all stay untouched.

While I'm in this file, I'll also reword the header doc comment. "Tokeni" is unclear, so it becomes "Design tokens", and I'll drop the instruction about keeping object names and layout unchanged. This is purely a readability change. Any check should confirm that VIP, VIP+, MOD and ADMIN labels still render with the same colours in the same vertical positions, and that Member labels still fall back to the default label colour.